The nested helper classes in DialogUtils have opaque, numbered names: DialogUtils_ItemEditorFactory1, DialogUtils_ComparatorImpl2, DialogUtils_RunnableImpl4 and DialogUtils__InputValidatorImpl03. These names say nothing about what each class does, so call sites like the work-record dialog or the VCM session commit are harder to read and maintain. Each of these classes should get a descriptive name that states its role, such as an editor factory, a work record comparator, a session commit runnable or a work record validator. Behaviour must stay exactly the same.

DialogUtils holds four public nested classes that back its static helpers. The item editor factory is registered once through ItemEditorManager.registerEditorFactory, guarded by the editorsInitialized flag. The comparator sorts the array from task.getWorkRecords() in place before it reaches wrControl.setAllRecords. The runnable carries a Session and an OperationControl, runs the commit under the progress meter in commitVCMChanges, and exposes m_error for the caller to report. The input validator wraps a WorkRecordControl and delegates to validateWorkRecord. All four work correctly. The only problem is their names, which are a class prefix plus an interface name plus a running number. One of them has a doubled underscore and a stray zero, which is confusing.

I want names that describe each class's job. DialogEditorFactory fits the factory because it supplies editors for the dialog layer. WorkRecordComparator fits the comparator because it is only used to order work records. SessionCommitRunnable fits the runnable because it commits a viewcomparemerge Session. WorkRecordValidator fits the validator because it checks the work record control's input.

I considered a smaller change, such as anonymous-style lambdas or making the classes private. That would change accessibility and possibly the types that other code depends on, and the goal here is only readability. A straight rename keeps the classes public, nested, and with the same constructors and fields. The m_session, m_meter, m_error and workRecordControl members keep their names, so the body of commitVCMChanges stays as it is apart from the type name.

The things that need to change together are each class declaration, its constructor name, and every instantiation. Those are the factory registration, the Arrays.sort call with its fully qualified com.elrevia.tormelin.gui.DialogUtils prefix, the validator construction in the work record dialog, and the runnable in commitVCMChanges. The classes are public, so something else in the project could refer to the old names. I still need to search for DialogUtils_ and DialogUtils__ across the solution before I finish, and update any hits. Reflection or string-based lookups of these type names would also break silently, so that search should cover string literals too.

There are no tricky edge cases in behaviour. The comparator's compare logic, the sort-in-place comment, and the handling of commit.m_error through UserInput.showError all stay untouched. The new names must not collide with other types in com.elrevia.tormelin.gui or with nested types elsewhere in DialogUtils. WorkRecordComparator and WorkRecordValidator are generic enough that I should check for existing classes with those names in the namespace. Otherwise the unqualified references resolve ambiguously or to the wrong type.

For testing, compilation is the main check. Beyond that, the work record dialog should still present records sorted the same way and still reject invalid input through validateWorkRecord. A VCM session commit should still run under the progress meter and surface errors. A small unit test can sort a known array of WorkRecords with WorkRecordComparator and assert the same order as before. Another can check that WorkRecordValidator returns whatever the control's validateWorkRecord returns.